The spell container view code uses vague or misleading local names. The parameter `num` of `PrepopulateContainers` and its doc comment don't say what the number means. The instantiated spell container is held in a variable named for a spawn-point game object. Sibling view and game code has similar one-letter or odd names. Readers have to decode these names when reading the code. Behaviour should stay exactly the same.

`PrepopulateContainers(int num)` trims `spellContainers` to the first `num` entries when `num` is smaller than the current count. It then instantiates `spellContainerPrefab` under `container` for each index from the current count up to `num`, naming each one "Spell Container " plus its index. The logic is fine. The names are the problem. `num` is really the desired container count. The new instance is stored in `spawnPointGameObject` even though it is a spell container, typed as the prefab's type, and added to a `List<SpawnPoint>`. I'll rename the parameter to `count` and the local to `spellContainer`, and update the summary comment so it talks about `count`. The `<` comparisons and loop bounds stay exactly as they are.

Renaming a public method's parameter doesn't affect positional callers. Any caller that passes it by name (`num:`) would break, so the callers probably need a quick check. In the same pass I'll rename `f` to `filtered` in the spawn-point filter. I'll also rename `spellEater` to `targetId` in the `TargetIds` loop and `mesherisRenderers` to `meshInstances`. No tests should need to change. Existing coverage should still pin down that trimming keeps the first `count` containers and that new ones get sequential names.